Starting the add-in opens the chart selector without being asked, and shutting it down opens the Tamer defaults dialog. Nobody clicked anything in either case. Startup and shutdown should run their own housekeeping, not pop up dialogs. The licence check also still uses the old Excel-specific product and its Full/PlatinumFull types. It should match the single Chart Tamer product and licence type the licensing code now uses, so the add-in builds and licensed users can run actions.

In the designer setup, AddinInitialize is wired to ShowChartSelector_Click and AddinFinalize to ShowTamerDefaultsDialog_Click. That is why the chart selector appears when the add-in loads and the defaults dialog appears when it unloads. I'll rewire AddinInitialize to ShowColorPickerIfVisible and AddinFinalize to ColorPickerTypeChanged. Both have the ADXEvents_EventHandler signature. Their names don't obviously say "startup" and "shutdown", so I still need to read their bodies. They must do nothing visible when no colour picker is open, and must not throw at startup before any chart state exists. I'd rather rewire the two events than delete the subscriptions, because the code clearly expects something to run at these two points.

VerifyLicense builds a Licensing.License for LicenseProductType.ChartTamerExcel. It then accepts only LicenceType.Full or PlatinumFull. The licensing types probably now offer a single ChartTamer product and licence type, so I'll switch both the product argument and the comparison to it. I'll leave the message and the false return for every other type as they are, and update the summary comment to name the one type that passes. The License property still exposes the cached licenceType, so other callers that compare it against Full or PlatinumFull need a look. A test should pin down two things: initialising the add-in opens no dialog, and VerifyLicense shows the message and returns false for any type other than the accepted one.